The base-information rights page stops building once the tree control's node data no longer exposes `GetValue` directly. The page has an operator tree on the left and a type tree on the right. Every place that reads the selected node's "id" or "isManager" now fails, and the document-type field page fails the same way.

The page should build again and behave exactly as before:
- the "all operators" node ("00000") is still rejected,
- accounting supervisors still cannot be edited,
- rights changes still go to the server for the selected operator and type.

Office pages need to open under test, so this matters now.

This page reads values from `SelectedNode.Data` on both trees.

The left tree holds operators. Its node's "id" is compared with "00000", the root that stands for all operators. That check hides `lblSelectOper` when the root is selected and is the condition `OnCopyRightsClick` passes to `UIUtils.CheckError` with "请先选择一个操作员。". `OnAllClick` refuses to go on when nothing is selected or the root is. The node's "isManager" flag blocks editing for accounting supervisors. In the checkbox path, that flag first calls `SetRightGridSelect(hash, index, iFlag)` and then shows the message box.

The right tree's "id" becomes `PageParams["parid"]` when loading the grid. It is also passed to `RtModifyBaseRights` with mode 0 for the group-wide action. The single-item path uses mode 1 and sends "D" or "A" depending on `iFlag`.

All of these calls are written as `Data.GetValue<T>(key)`. That only compiles if the static type of `Data` is something `GetValue` resolves on. The tree node's `Data` is probably typed more loosely now, most likely as object, with an `IHashObject` stored in it at runtime. So every one of these lines stops resolving. The runtime contents have not changed, only what the compiler can see.

I can fix this in three ways. I could change the tree control so `Data` is `IHashObject` again, but the control is shared and other nodes may legitimately carry other payloads. I could add a small helper on this page that returns the selected node's hash. Or I can cast at each use. The companion document-type page has the same kind of fix to make, with its "vchtype" reads from `tvList` cast to `IHashObject` in place. I'll use the same inline cast here so the two pages read alike, and keep each change local to the expression that fails.

I'll use a direct cast rather than `as`. If a node ever carries something other than a hash, an `InvalidCastException` at the read is clearer than a null reference one step later. The existing null check on `treeLeft.SelectedNode` in `OnTvLeftChanged` stays. So does the ordering in `OnAllClick`, where the "isManager" check runs only after the root/null check has passed. The casts don't alter any comparison, message text, action code or mode value.

The document-type page needs the same treatment in its edit, copy, clear and tree-changed handlers. It also needs its `ConfirmOk` callback wrapped in an explicit `MessageBoxShowClosedHandler`, probably for a similar typing reason. Other pages reading `SelectedNode.Data` probably need a look too, since the same compile failure would hit them.

For tests, the office tests already open pages against a local server that serves the site's views and answers service calls. For this page, a test should select the "00000" node and check that `lblSelectOper` is hidden. It should mark an operator with "isManager" 1 and check that no `RtModifyBaseRights` request goes out. It should select a real operator and type and check that the request carries both ids, with mode 0 or 1 as appropriate.